In the item-use paths of the menutarget class, both branches copy skilldata into a redundant local alias just to read its num and assign it to each UseSkillData. This aliasing adds noise and hints that a copy or adjustment happens when none does. Reference skilldata directly, with item-use behaviour unchanged.

Both item-use branches, after possibly deleting the item when usenum reaches 0, assign skilldata to a local skis of type SkillDataField. They then read skis.num for the hit count and set each usedata[i].skilldata to skis. The alias changes nothing. It is a plain assignment, so every UseSkillData still gets the same skilldata and the count still equals skilldata.num. It only suggests that items might copy or adjust the skill, and the comment in the first branch says they don't: no dex or orb bonus, the hit count is exactly num. I'll drop skis in both branches and use skilldata directly, keeping the two branches parallel.

I'm not merging the two branches into a helper here. I want this to stay a pure readability edit. If SkillDataField were a struct, the alias would copy it, but each element still gets a value equal to skilldata either way, so behaviour doesn't change. A test should check that using an item still creates skilldata.num entries, each pointing at the same skill and targeting getTargetChar of its target.